The invoice import forms decide which fields to fill in by checking each field's null flag from the import record: exchange rate, line description, UOM, price, amount and accounting total. This form compares against a lowercase `yes` member, while the sibling import form uses `Yes`, so the spelling is inconsistent and the name does not say what it means. Every import form should test for "this field was empty in the import" with one clear, shared name and keep its current fill-in behaviour. That way imported values are never overwritten and missing ones are always derived.

In import mode, this form reads the null flags that the import left on `BLdocu` and its detail rows. When `nIVExchange` is flagged null, it writes the rate for the currency on `dtpDate` into `txtExchange.Text` only, leaving `BLdocu.nIVExchange` alone. For each detail row it passes three booleans to `fillDetailWithProductInfo`: whether description, UOM and price were null. It calls `calculateDetailPrice` only when `nIVDtlAmount` was null. It reformats qty and rebuilds the T, A and L amounts only when `nIVDtlATotal` was null. Each of these checks compares against `VALNOLIANullFlagsEnum.yes`.

The sibling form does the same checks against `VALNOLIANullFlagsEnum.Yes`. C# is case-sensitive, so `yes` and `Yes` can only both compile if they are two separate members, and it is unclear whether they mean the same thing. Either way, "yes" does not say what is being affirmed. I am moving the whole null-flag vocabulary to `IsNull`, which says plainly that the import supplied no value. Every comparison site has to follow, and this form is one of them.

I am only swapping the member in each comparison. The conditions, the order of the calls and the rate written to the text box stay exactly as they are. I considered adding a small helper such as an "is field null" method on the business object, which would hide the enum entirely. But the call sites already read clearly once the member name is right, and a helper would touch the business layer for no behavioural gain. Keeping `== ...IsNull` also keeps this form textually parallel with the sibling form, which makes the two easier to compare.

The semantics must not drift. A field the import filled in must still count as not null, so an imported exchange rate, description, UOM, price, amount or accounting total is kept as given. A field left empty must still trigger the fill or recalculation. If the enum has other members besides the null and non-null cases, any comparison that only looks for the null case still behaves the same, because it is only the name that changes. Outside this file, I still need to update the enum definition and search the whole project for any remaining `yes` or `Yes` uses of this enum. Any lowercase `yes` member, and whatever uses it, should be checked before it is removed.

Tests should pin down the import paths on both forms with the same cases:
- An import with no exchange rate gets the dated rate in `txtExchange`, and one with a rate keeps it.
- A line missing description, UOM or price is filled from product data, and supplied values survive.
- A line with a supplied amount does not have its price recalculated.
- A line with no accounting total gets qty reformatted and T, A and L rebuilt from the current `txtExchange` rate, while a supplied total is left untouched.